Errors go to C:\MTQuantAnalyzer\Logs\error.log. Right now the Logs folder is created only inside individual catch handlers, so each failure path has to remember to do it. The folder should exist once the BrowserForm window has started, so that any error raised after startup can be logged there.

Today the BrowserForm constructor calls update_available() right away. That method's catch block creates the Logs directory by building a FileInfo for error.log and calling Directory.Create, then overwrites the file with File.WriteAllLines. A catch handler in the Stats code does the same thing separately. Every handler that writes the log repeats the directory step, and any handler that skips it can fail while writing its own error report. I plan to create the directory once, as the first statement in the BrowserForm constructor, ahead of update_available(), and remove the per-catch creation from both handlers.

Directory.Create does nothing if the folder already exists, so running it on every start is harmless. A per-handler helper would also work, but creating the folder once gives every later writer the same guarantee. The Stats handler now depends on BrowserForm having run first. That is probably true, but its callers still need checking.

A test should delete the Logs folder, construct the form, and confirm that the folder exists. It should then force update_available to fail and confirm that error.log contains the exception source, message and stack trace.